A few helpers in this Selenium/window extension file carry small bits of noise that make them harder to read and produce warnings. These include a variable that is assigned but never used, a cast that does nothing, an oddly named exception variable, and cryptic parameter and local names. The wanted outcome is clearer code and fewer warnings, with no change in behaviour.

The frame-switch helper stores the result of driver.SwitchTo().Frame(el) in rs and never reads it. It only cares whether the call throws, so I drop the assignment and keep the call. In the window-handle lookup, handles[0] comes from user32.getWindowsByTitle and is already cast to IntPtr. That cast is probably a no-op, but I should confirm the element type of that collection before removing it. If the element type is not IntPtr, the method's return type would break the build.

The URL getter catches its exception as ax. I rename it to ex in both the catch and the Message check. The "target window already closed" text and the "closed" return value stay exactly as they are. In switchTabDefault, the extension parameter p becomes driver and px becomes rs, which matches the naming used elsewhere. These are pure renames, so nothing outside this file changes. Existing tests are enough here. Worth checking again is that a failed frame switch still returns false and that a closed window still yields "closed".